When the player steps onto an encounter (机缘) tile, nothing happens. The encounter panel never opens, the player gets no offer or choice, and the way back to the map does nothing either. The hint (小提示) button also does nothing when pressed or released.

Encounters should work end to end. A random draw should give either a big encounter or a small one. A big encounter offers one card, one relic and one item for the current floor, either free or at shop prices. A small encounter gives two choices: pay, or take a reward, or refuse, and refusing may lead to a fight. Leaving the panel should return the player to the map with movement enabled again. Pressing the hint button should show the hint and releasing it should hide it.

This matters because encounters are one of the map's reward sources and are currently dead content.

`MainEventPanel` already has the entry points the rest of the game calls: `ShowJiYuan`, `FinishBack_Big`, `ToMain`, `Show_XiaoTiShi` and `Hide_XiaoTiShi`. All of them have empty bodies. A trap tile probably routes into `ShowJiYuan`, and movement is probably locked at that point. The result is that nothing appears, and `ToMain` never unlocks anything. I need to give the panel its UI references: the panel root, portrait, name and talk labels, the three reward rows, and the two-button group for small encounters. I also need two fixed tables of encounter templates, one big and one small.

For the draw itself I want every roll to go through `RandomManager`. That covers which kind of encounter, which template, and which card, relic, item or monster. Using the seeded generator keeps a run reproducible, and it lets a test pick a seed that yields a known speaker. Rewards come from the existing pool getters (`GetBattelCard`, `GetScenebuff`, `GetProp`), keyed by `GetCengshu()`, so the offers scale with the floor like the shops do.

One trap sits in the template objects. Their `Clone` is shallow, so the cloned big encounter still shares the list's `JiYuanProp`. If I filled that object's lists, the drawn offers would pile up in the static template across encounters. Instead I build a fresh `JiYuanProp` that copies only `isneedmoney`, fill it, and swap it in. The three rows are initialised in the order card, relic, item. The price is either zero or the entry's own shop price (`CardMoney`, `Money`, `PropMoney`).

I expect the row component to handle the actual purchase and then call `FinishBack_Big`. That method shows the parting line and hides the rows. Whether a priced row with too little gold leaves everything untouched depends on that component, and it still needs a look.

A small encounter resolves its reward up front according to `type`:
- type 1 is a plain time stone. It is fetched by name and randomised through `CityEventPanel.GetYuanShiRandom`.
- type 2 is a relic.
- type 3 is a card.
- type 4 is an item.

When `returntype` is 2, a monster ID is drawn now as well. `Btn1_Small` first asks `HeadPanelManager.IsCanBuy(needmoney)`. If the player cannot afford it, the method returns with the encounter unchanged, which is the behaviour I want when gold is short. Otherwise it hides the buttons, shows the reply and grants whichever reward field is set. `Btn2_Small` either just replies, or replies and then starts a coroutine. That coroutine waits one second so the line can be read, closes the panel, and enters battle through `SceenChangeManager.ChangeScene_ToBattle` with a Monster `ItemInformation`. `ToMain` hides the panel and calls `MoveManager.ToMove()`.

The hint is simple: add a `XiaoTiShiPanel` reference and toggle it from the two existing methods. The scene builder used by tests also has to create `JiYuanPanel` under the main panel, three `JiYuan_JiangShangItem` rows, and a `XiaoTiShi` child. Without them the new references would be null.

Tests should pin down the following:
- Stepping on a trap tile with seed 1 opens the free 隐世高人 encounter, and movement is blocked.
- Taking the first row adds exactly one card, switches to the parting line and hides every row.
- `ToMain` closes the panel and re-enables movement.
- The priced 云游商人 offer with zero gold grants no relic and keeps the opening line.
- Pressing the hint shows it and releasing it hides it.